Graphics quality levels are stored and compared as bare integers 0, 1 and 2 across the settings, engine, car, level and UI code. Which number means High, Medium or Low is easy to misread. Every check should name the level it means, with no change in behaviour or stored values.

Right now the performanceLevel getter in GE_GameSettings falls back to 0 when no value is stored. If lowPerformanceMode is set, it falls back to 2 instead. The setter turns lowPerformanceMode on when the value equals 2. The same literals show up elsewhere. The engine's quality setup and its fps-based auto downgrade use them, as do the car's gib, smoke and skid logic, the tank cannon, the level's shader and sun handling, and the settings screen labels. Only comments say that 2 is Low, 1 is Medium and 0 is High, and it is easy to swap them.

I'm giving the three levels named constants on GE_GameSettings, with the same values, and using them in every comparison. Keeping the values matters because MGLocalStorage already holds ints under "performanceLevel". The settings screen switches on the level, so the constants have to be compile-time const for the case labels to build; an enum would break those. A test should check two things. With no stored value, the default is High, or Low when the low-performance flag is set. Setting the level to Low sets lowPerformanceMode, and setting it to Medium or High does not.